When a glyph before a space is replaced with its unkerned version, the shaped run still reports the kerned total advance. The run's width then disagrees with its own glyphs, which throws off measurement and layout. The run's advance should always equal the sum of the glyph advances it actually contains.

Right now the method builds its glyph array by taking, for each index, either the pristine glyph (keeping the kerned glyph's Clusters) when IsSpaceBeforeGlyph holds and the index is within pristine.Glyphs.Count, or the kerned glyph otherwise. Then it returns a run whose advance is kerned.Advance, as the current comment says. Once any glyph is swapped, that total no longer matches the per-glyph XAdvancePoints, because the pristine glyph carries its own unkerned advance. So anything that trusts the run advance, such as line width or the position of the next run, drifts away from where the glyphs really end up.

I could adjust kerned.Advance by the per-glyph differences, but recomputing it as the sum of XAdvancePoints over the final glyphs is simpler and cannot go out of sync. It also covers the case where nothing is swapped, provided kerned.Advance already equals the sum of its glyphs, which I should confirm. A test should swap at least one glyph and check that the run advance equals the summed glyph advances, and differs from the kerned total when the kerning was nonzero.